When the Exchange calendar day view loads several timelines at once, every timeline shows the first timeline's events, read over the first timeline's days. A timeline with a different account or day-start shift displays the wrong data. When no timelines are requested, the load fails inside the background work and the completion callback never runs, so the caller waits forever. Each requested timeline should show its own events over its own days, and an empty request should still report completion.

Right now the loader's work item takes `timelinesWithTimestamps.First().Key` and uses it three times: for the start day, for the end day through `DayStartShift.Create`, and as the timeline passed to `GetActivities`. It then hands that single sorted array to every key in the result dictionary. The fault is this shortcut of treating one timeline as standing for all of them. It is also why an empty dictionary breaks things: `First()` throws before `onLoadComplete` is reached.

I'll move the whole query inside the `ToDictionary` selector. Each key then computes its own start and end through `DayStartShift.Create` and makes its own `GetActivities` call with its own group and activity factories. I could cache results per distinct credentials, but timelines can differ in settings, so a separate query per timeline is the honest choice. With an empty key set, `ToDictionary` never calls the selector, so the callback gets an empty dictionary instead of never firing.

The service's `GetActivities` now also needs a password decryptor and the day-start shift to import each day. So I'm passing `_iIpe.Decrypt` and `_globalAppSettings.GetSnapshot().GetDayStartShift()` here, and the Exchange activity fetcher needs the same two arguments. Tests should cover several things. Two timelines should each get results from their own service call over their own day range. An empty request should still invoke `onLoadComplete` with an empty dictionary. Each result list should stay ordered by `EndTime`.